The multiplayer and chat-polling code in the Quabetix GUI script is hard to follow. It uses temporaries and names that say nothing about their contents or mislead. The parsed chat buffer is called `date` even though it holds whole chat lines. The player list is `friends2`. Trivial values are copied into throwaway locals such as `h` and `val` before use. Anyone reading the proxy decision, the friends/status parsing or the NAT-test handling has to work out what each variable really is. I want this code to read clearly, with behaviour left exactly as it is today.

The response handler splits `hs_blab.text` on `^`. It takes the leading segment as `lastID`, then the next segment with a trailing `|` appended, and stores that in a variable named `date`. The remainder of the text, also with `|` appended, goes into `longsplit`. From `longsplit` it pushes the part before `*` of each `|`-terminated entry into `friends2`, skipping any entry that contains "quabetix" case-insensitively. It then fills `friendslist` and `statuslist` by splitting each entry on `#`. Later a loop consumes `date` piece by piece, pulling out a time, a user and a message per `|`-terminated record. So `date` is clearly the chat-line buffer and has nothing to do with dates. `friends2` holds every listed player, not a second friends list. The names actively mislead, and that is what I want to fix.

I'll rename `date` to `chatLines` and `friends2` to `players` everywhere they appear. The friends loop, the length checks, the array allocations and the chat-parsing loop all change with them. Every Substring and IndexOf expression keeps its exact arguments, with only the receiver's name changing. The parsing is fragile: it assumes `*`, `#` and `|` are present in each record. I'm not going to harden it here. This is a readability change, and altering how malformed input is handled would be a behaviour change that needs its own review.

In the server-start path the code does `bool h = usePRX; if (h) h = GUISettingss.proxyUse; Network.useProxy = h;`. That is just a short-circuit AND. I'll write it directly as `usePRX && GUISettingss.proxyUse`. Evaluation order and short-circuiting match the original: when `usePRX` is false, `GUISettingss.proxyUse` is never read. That matters only if the property had side effects, and it's probably a plain static field. The following `if (Network.useProxy)` check still reads back the assigned value, so nothing downstream moves.

The two NAT-test coroutines each copy `natCapable` or `natCapableB` into a local `val` and switch on it. The copy sits after the wait loop that polls `Network.TestConnection()`, and nothing in between mutates the field. So switching directly on the field is equivalent, and the case bodies stay untouched. I also considered merging the two near-identical coroutines into one helper. That would change their structure and call sites, though, so I'm keeping this strictly to names and redundant temporaries.

Other scripts are getting the same treatment in the same pass. The pause logic in the navigation script has its AudioSource loops cleaned up, and in the settings script `trackName2`, `pair` and `auxstring` get descriptive names. Those edits are independent; nothing in this file references the renamed members there. I should still grep this script for any other use of `date` or `friends2` to make sure no reference is left dangling, especially inside coroutines that might capture them.

Testing should pin down that parsing output is unchanged. Feed a fixed `hs_blab.text` payload containing an ID, several chat records and a player list that includes a "quabetix" entry. Then assert that `lastID`, `friendslist`, `statuslist` and the extracted time/user/message triples match the current results, including the "Stop Game from" detection. For the proxy line, cover all four combinations of `usePRX` and `GUISettingss.proxyUse`. For the NAT handlers, drive each `ConnectionTesterStatus` value and check that `connectionError` and the return flag come out the same as now.